The scene builder is hard to extend with new enemy types, and it has a small visual problem. The cloud and fruit enemy builders each repeat the same setup: naming by index, marking the enemy as replaceable, putting it on the Enemy layer, and giving it a circle collider whose size grows with the index. Adding another enemy means copying that block again, and the copies can drift apart. Separately, the background scroll has no speed factor set, while the top and bottom scrolls do. The background should move at half speed so it reads as distant parallax.

Right now `Cloud` and `Fruit` each build their enemy the same way. They call `Add<T>` with the type name plus the index under the holder, then set `index`, set `replaceable = true`, move the object to the `Enemy` layer, and add a `CircleCollider2D` with radius `1.5f + index * 0.5f`. Only after that do they diverge: clouds get a body picture and a struck sprite, fruits get front and back rigidbodies. Having two hand-copied versions of one shared setup is how a radius or layer change ends up in one builder but not the other.

I'll pull the shared part into a generic helper that takes a name prefix, index and holder and returns the configured object typed as `T`. Each builder then keeps only its own extras. A shared base method on the enemy classes would also work, but this file already builds everything through static factory helpers like `Add`, `Picture` and `Art`, so another static helper fits in. It needs `index` and `replaceable` available on the constraint type. Both presumably live on `FlowObject`, or the constraint has to be narrower, and I still need to check that. The object name is built as prefix plus index, so "EnemyCloud"/"EnemyFruit" plus the index, which gives the same names as before. That matters if anything finds these objects by name.

The background fix is a single assignment, `global.background.speedFactor = 0.5f`, placed next to the existing top and bottom assignments of 1. I should check what the default `speedFactor` is, to confirm the background isn't already being scaled somewhere else. A test should check that a built cloud and a built fruit each keep the same name, index, replaceable flag, Enemy layer and collider radius as before. For index 2, for example, the radius should be 2.5. It should also check that the background scroll ends up with a speed factor of 0.5.